In the PocketSetup main form, several controls still carry designer default names: checkBox1, groupBox7 and timer1. Because of this, the code and the tests that look controls up by name are hard to read. Each control should have a name that says what it does, with no change in behaviour.

Right now the checkbox that turns off online sync is called checkBox1. Its handler, checkBox1_CheckedChanged, disables syncOnlineBox when it is checked. groupBox7 holds the document storage choices, and the preset handling sets its Enabled from enabledDocStorage. timer1 drives the terminal polling tick. None of these names says what the control is for. I am choosing names that describe the purpose: noOnlineSyncBox, docStorageGroupBox and terminalTimer.

This is a rename only, so the job is to be complete. The designer file declares and adds these controls, and the event hookups probably point to the handler by name, so they need the new handler names. The settings save and load code reads and writes checkBox1.Checked. The tests find controls by string through FormTester.Get, so a missed string there would fail only when the tests run. The existing assertions already cover the behaviour. They check that syncOnlineBox is disabled when the box is checked, that LoadAppSettings restores the checkbox, and that the storage group is enabled or disabled for each preset. They just need the new names.